A fresh database comes up with no service or product root category, and code that looks up either root finds nothing. Today the service-category tests patch around this by storing the service root themselves when it is missing. A new database should already hold both roots, each with no parent. Tests should rely on that rather than seeding the roots, and should check that the product root is present.

Right now the ServiceRoot helper in the tests sends a ProdCatEvent with GetServiceRootCat. If that fails, it saves a CatItem named ConstantUtil.SERVICE_ROOT_NAME through CatItemDao inside DatabaseFixture.InUnitOfWork, and then runs the lookup again. That fallback exists only because no start-up step creates the roots. Real installations have the same gap, so the fix belongs in schema setup, not in the tests. In the dt_2_1_8 step, right after CATITEM and its primary key are created, I'll insert two rows: one named SERVICE_ROOT_NAME and one named REGULAR_ROOT_NAME. Each gets PARENTID NULL, ISLOCKED 0 and an ID from ShortGuid.NewGuid(). I believe root lookup matches on NAME with no parent (CatItemDao.getRootNode), but that is worth a quick look. Databases that already ran this step won't get the rows, which probably needs a later step if it matters.

Once the roots ship with the schema, ServiceRoot becomes a single lookup. The fallback and the Dao using go away. The new test, ProductRootCategoryComesWithANewDatabase, pins the other root: GetProdRootCat must return a category named REGULAR_ROOT_NAME whose ParentId is null. That shows the schema seeded it and nothing else did.